The "צור קשר!" (contact) link on the login form is stored in a field called lnlContact, and its click handler is lnlContact_LinkClicked. Every other link on the form uses the lnk prefix, as lnkNewUser does, so this name looks like a typo. It makes the control harder to find and breaks the naming convention that the form and its tests rely on. The control and its handler should be renamed to match the lnk convention. The link's behaviour, layout and text must not change: clicking it still opens the support contact page, and the login form stays visible.

In the designer code for frmLogIn, the contact link is declared as a private LinkLabel field named lnlContact. It is created in InitializeComponent and given its location, size, tab index and text. Its Name property is set to the string "lnlContact". Its LinkClicked event is wired to lnlContact_LinkClicked, and the control is added to the form's Controls collection. The sibling control lnkNewUser shows the intended prefix, so "lnl" is just a slip of the keyboard, and it has spread to the handler name.

I'll rename it consistently to lnkContact in the designer file. That covers the field declaration, the construction line, the section comment, each property assignment, the Name string and the Controls.Add call. I'm also renaming the handler to lnkContact_LinkClicked so that it matches the control name. I could leave the handler name alone and only rename the field, but the handler would then keep the typo and look orphaned. Another option is re-wiring the event through the designer, but a straight rename in the designer, the code-behind and the test does the job and changes no behaviour. Location (269, 149), Size (53, 13), TabIndex 16, TabStop and the Hebrew text all stay as they are.

The handler lives in the form's code-behind. Its signature must change in step with the designer's event wiring, or the project won't compile. The body still calls NavigateWebURL with the support contact URL and "xdg-open". The test ContactLinkOpensTheSupportPageAndLoginStays calls the handler by name through Ui.Call with a string. A string lookup is invisible to the compiler, so that name must be updated by hand, or the test will fail at runtime rather than at build time. I should search the rest of the solution for any other string or reflection lookups of "lnlContact". A resx entry or a Controls["lnlContact"] lookup would probably be the places to check.

The existing test should keep pinning down the behaviour once it uses the new handler name. Invoking the handler should record the support contact URL as opened, and the login form should remain visible afterwards.